The player-facing rotation code, in PlayerShootControl's turn-to-target logic and in PlayerControl.SetRotation, is cluttered. Each branch declares a throwaway local `angle` only to assign it once to the y Euler angle. One condition also reads `@Screen.width`, an unclear form. The code should read plainly, with unchanged facing behaviour.

In PlayerShootControl, when SHOOT_TARGET.z is less than transform.position.z the body turns back: newEulerAngles.y is set to 180. Otherwise it turns close, with y set to 0. Each branch declares its own int `angle` just to carry that constant into newEulerAngles.y. I drop the local and assign 180 or 0 directly. The int-to-float conversion happens the same way either way, so the rotation result is identical.

I considered folding both branches into one with a ternary, since they differ only in the y value. For now I keep the two-branch structure so the "turn back"/"turn close" comments stay meaningful and the edit stays minimal. The same cleanup belongs in PlayerControl.SetRotation, where I also write `Screen.width` instead of `@Screen.width`. Any test only needs to confirm the y rotation is still 180 behind and 0 otherwise.